When a diary row has a page whose teller icon cell is empty, the icon and text lists fall out of step, so later pages show the wrong icon. Every page with text should keep its own icon, empty or not, so both lists match by index.

Right now the loop over the eight teller columns adds an entry to `teller_icon` only when the `teller_icon_N` cell is not empty. The text side probably gets filtered on its own. If a page has text but no icon, the icon list comes out one shorter from that point on, and every later icon lands on the wrong page. The comment even admits the lists can differ in length. I want a single rule for what a page is: the `teller_context_N` cell being non-empty. The icon for that column gets added whenever the text is, even as an empty string.

I could instead keep testing the icon cell and make the text follow it. That would drop real pages that just have no icon, so the text cell is the right key. A row with an icon but empty text now loses that icon, which is intended. I still need to check whatever adds to the text list, so it uses the same condition in the same iteration. I also need to confirm that the code reading `teller_icon` accepts an empty string and shows no icon. A test should use a row with an empty icon cell between filled pages and check that both lists have equal counts and matching indices. It should also check that a column with only an icon is skipped.